The loader's API client gives up on any request that runs past 30 seconds, so slower calls to the AldeNix API, such as large responses or slow links, fail with a timeout even though the server would finish. These requests need enough time to complete.

AldeNixApiClient builds one HttpClient whose BaseAddress comes from the LOADER_API_URL environment variable, falling back to a localhost address. It also sets Timeout to 30 seconds. Any call that takes longer is cancelled and surfaces as a TaskCanceledException, so slow but valid calls fail.

I could raise the timeout to some larger number, or read it from an environment variable the way the URL is read. But I don't have a good value to choose, and adding a new setting is more than this needs. Instead I'll remove the override and keep only BaseAddress, so HttpClient's built-in default of 100 seconds applies. That still stops a request from hanging forever. If some calls need more than that, the right fix is probably a per-call cancellation token, not a global value. I still need to check callers that catch timeouts or pass their own tokens. A test should show that a request taking more than 30 seconds now succeeds and that the LOADER_API_URL base address is still used.